Sound and the camera misbehave after certain sequences. When I go back to the menu and start a new game, the music can come back silent or too quiet. Sounds played through a channel sometimes keep a faded volume from an earlier use, and cross-fading into a track when nothing is playing does nothing useful. The follow camera also swings off on an arc instead of moving straight toward the bird. Every sound should start at full volume, and the camera should move smoothly and directly toward the bird.

The sound channel pools its sources. When it reuses one, it resets the pitch to 1 but not the volume. A source that a cross-fade has already faded down keeps that low volume, so the next clip that lands on it plays too quietly. This is why restarting a game from the First scene can leave the BGM faint. I will reset the volume to 1 right beside the pitch reset. The cross-fade path also goes into its fading logic even when the last requested source is missing or not playing. In that case there is nothing to fade out, so it should simply play the new track and return. Separately, the AudioChannel helper builds an AudioSource with `new`. A component has to come from AddComponent, so I will change it to add the source to the game object.

For the camera, the follow script moves its position with Vector3.Slerp. Slerp treats the two positions as directions from the world origin, so the rig curves around the origin instead of heading toward the bird's offset point. Lerp is the right call for position. The rotation should keep using Quaternion.Slerp.

The tests need to pin down several things. Reload First, start the game, and check that the one playing BGM source is at volume 1. Check that UI.Play("Announcer/Win") returns a source at volume 1 even after the earlier BGM fades. In the movement test, put the camera rig at height 8.5 at the bird's z position and run one frame. The rig's y should stay at about 8.5, where the old arc pulled it away. The guard test now waits for "Barrel Roll!" and then checks that "Too Slow" does not fire in the three seconds after the guard dies. That probably depends on other game logic changing too, and I still need to check it.